The database maintenance form has three bugs. Deleting a database reads the lookup's selected value and removes the dropped entry from the list while on the background worker thread, which touches a UI control off the UI thread. This can throw or leave the list in a bad state. The optical data duplicate check adds three hash codes together, so different rows can collide and be wrongly dropped as duplicates. The diagnostic message builder treats cell text as a format string, so values containing braces break it. All three should behave correctly.

Right now btnDelete's handler starts deleteWorker with no argument. deleteWorker_DoWork, which runs on the worker thread, reads lookUpColibriDatabaseList.EditValue to get the database name. After dropping the database it calls lookUpColibriDatabaseList.DeleteCurrentItem(). Both are UI control accesses from a non-UI thread. I plan to read EditValue on the UI thread when the worker starts and pass it in through RunWorkerAsync, then cast e.Argument back to string in DoWork. KillSqlProcesses and the drop use that same name, so the name is still captured once. The list removal moves into the RunWorkerCompleted handler, which runs on the UI thread, after OnConnectedDatabaseIsDeleted is invoked and before the success message. I could have used Invoke from DoWork instead, but the completed handler is already the natural UI-side continuation. The comment there also says the controls stay disabled until completion, so a second drop cannot start in between. One thing to check is whether the completed handler reaches this point only on success. If an exception in DoWork still flows into the same branch, the item might be removed for a failed drop. That path needs a look.

For the optical data deduplication, the key is the sum of GetHashCode for Ingredient_OID, Model and InstrumentType. Different combinations can produce the same sum, and the sum can also overflow. When that happens, a legitimate row is treated as a duplicate and removed. Using the value tuple of the three cell objects as the dictionary key gives real equality comparison. DBNull and boxed values compare through Equals, so boxed ints with equal values match, and DBNull.Value equals itself. The dictionary type changes to match.

In the message builder, AppendFormat with the cell text as the format string throws FormatException when a value contains braces. Plain Append is correct there. The following AppendFormat(" ") is harmless, so I leave it alone.

Tests should cover three things. First, two optical data rows whose component hashes sum to the same value but whose values differ must both be kept, while true duplicates are still removed. Second, a cell containing "{0}" or a lone brace must appear verbatim in the message. Third, deleting a database must still kill processes and drop using the selected name, and must remove the list item only in the completed callback.